The store's "transaction refunded" popup has fallen behind the UI library the rest of the interface is moving to, and probably no longer builds against it. It still uses the old centring anchors, the old text anti-spill setting, extra window constructor options and the old asset-path form. The popup should use the same current conventions as the other migrated menus, such as the How To Play popup. It should look and behave as it does today: centred, the title and texts laid out the same, and the "Got it" button and the close button still dismissing it.

The popup builds a TopBarWindow of 1270 by 830 and passes `closable: false, showBackground: false`. It centres the window, the "Got it" button, the warning icon and the item list with `HorizontalAnchor.OffsetCenter` and `VerticalAnchor.OffsetCenter`. Every Textfield sets `AntiSpillType.AntiSpillEnabled`. The two nine-slice assets are resolved through `$"{Assets.menus.assets.png}/..."`, and the penalty background is tinted with `Tint(0, 100)`. There is also a using for `Ixtarex.Engine.UI.Events`. In the other menus being updated, anchors use `Center`, anti-spill uses `None`, and tints pass an explicit `0u`. So these older forms are probably what stops this file from compiling.

The fix is mostly a rename to the values the library now offers. `OffsetCenter` becomes `Center` on both axes everywhere it appears. `AntiSpillEnabled` becomes `AntiSpillType.None`, which matches what the How To Play popup does with its own old anti-spill value. The asset paths switch to `Paths.ASSETS` joined directly to the `common` asset name. The old form put its own "/" between the folder and the name, so I still need to check that `Paths.ASSETS` ends with a separator; otherwise both sprite paths break quietly at runtime rather than at compile time. The tint colour becomes `0u`. With overloads that take a uint colour, a bare `0` is likely ambiguous or wrong, and the HowToPlay change makes the same move from `default` to `0u`. The Events using appears to serve nothing here now, so I drop it.

I drop the `closable` and `showBackground` arguments rather than looking for their new names. The code already hooks `_window.closeButton.onClick += OnCloseButton`, so asking for a window without a close button sits oddly with wiring that button up. The InboxMenu elsewhere builds its TopBarWindow with just size, title and `Style.LargeMenu`, and that short form is the pattern to follow. The point to verify is the constructor's defaults: I expect the window to become closable, which makes the existing handler meaningful. I also need to confirm whether it now draws its own background behind the popup's separate dimmed container, because two stacked backgrounds would change the look.

Layout maths is otherwise untouched. The "Got it" button still sits at `_window.AnchorBounds.Width - 350`, so 920 for this window. The footer text width is still derived from the button and warning icon positions. The penalty background is still centred within its area. Switching to `Center` should keep those pieces centred if `Center` keeps the old anchor's meaning relative to the parent. That is worth checking on the button and icon, which set `AnchorReference.Parent` and centre only vertically inside the footer.

Setting anti-spill to None on the title, item and footer texts may change how long localised strings behave. The fields have fixed widths and heights of 100, 50 or the "Got it" button's height. A long translation may now spill where it used to be handled, so I want to look at the longest locales for the refund title and penalty text.

A test, or at least a manual check, should cover four things. The popup constructs without errors and appears centred in the viewport. The "Got it" button lands at X 920 and is vertically centred in the footer. Both nine-slice sprites load from the new paths. Clicking either the close button or "Got it" triggers the dismissal path. A quick look with a long localisation would also confirm the text fields still read cleanly without the old anti-spill.